When I copy and paste a table in the print template designer while other tables are already on the canvas, the pasted table goes wrong and the existing tables lose track of their own cells. Pasting should affect only the pasted table and its cells, and every table already on the canvas should keep its cells unchanged.

After a paste, when SelectTableForCopy() returns true, CheckTable() walks the whole GraphicsList.DrawList. It takes the table property found there, clears its subObjs, and attaches every object on the canvas whose PrintID contains "PRINTID_TABLE_HEAD" or "PRINTID_STAT_STATIS", whichever table that cell belonged to. It then clears tableList and adds only that one table. So with two or more tables, cells get gathered onto the wrong table and the other tables drop out of tableList.

The paste handler already holds objList, the pasted objects. I plan to pass it into CheckTable and scan only that list, both to find the DrawTableProperty and to collect the cells. I will also stop clearing tableList and simply add the new table, so existing entries stay. A test should paste a table next to an existing one and then check two things: the old table's subObjs and its tableList entry are unchanged, and the new table owns only the pasted cells. I still need to look at the null case. If objList holds no DrawTableProperty, tableProDrawObj stays null, and that depends on how SelectTableForCopy guards this.